When a template is set to extract patient personal data from the booking note and the booking has no mobile number of its own, the printout shows the telephone number from the note in the mobile field instead of the mobile number. The note parsing also appears to let the mobile value overwrite the telephone value. The mobile and telephone values taken from the note should stay separate, so each field prints its own number. Separately, loading the appointment protocol for finished bookings should not do its throttling and fetching on the UI dispatcher. Only the subscriber that updates the model should run on the dispatcher.

Today the mobile number property checks whether `_mobilenumber` is empty, the parent is a `PrintMainModel`, and the template has `ExtractPatPersonalDataFromNote` set. If so it returns `_telFromOrigNote`. In the note-parsing code, a successful match of the PATMOB regex writes the `MOBILE` group into `telFromOrigNote`, the same variable the TELEPHONE regex filled just before. So nothing holds the mobile value separately. The mobile getter hands back telephone data, and depending on how `telFromOrigNote` is later stored, the telephone may end up showing the mobile. That needs a look where the local is assigned to the field.

I'll add a dedicated `_mobFromOrigNote` field and point the mobile getter at it. The parser should write the MOBILE group there instead of reusing the telephone local. I reset it to empty before matching so a re-parse with no mobile line leaves no stale value behind. I prefer a separate field to reshuffling the existing local because the telephone path can then stay exactly as it is.

While I'm in the constructor: the protocol pipeline currently calls `ObserveOn(dispatcher)` right after `appProtocolRequest`. That puts `Throttle`, `DistinctUntilChanged` and the `GetAppointmentProtocolDocument` selection and switch onto the dispatcher. I'll move `ObserveOn` to just before `Subscribe`, so only the assignment to `_events` and the code after it runs there. The subscriber body should still be checked for anything that expects the upstream on the UI thread.

Tests should cover four note cases: telephone only, mobile only, both, and neither. Each should check that the mobile property returns the note's mobile value, and that the telephone value is not replaced by the mobile number.